The free-agent team ID is written as the bare number 100 in several places, including the roster screen that fills the skater, goalie and pick lists for the team the user clicked. We want one named definition of the free-agent ID that every check uses. Then the value can't drift between files, and readers can tell what the comparisons mean.

In this roster-filling code, teamClickedID is compared to 100 twice. The first check decides whether to look up a Team in Link.TeamList. The second decides whether to build pickList from League.GetCustomPickList() filtered by Owner. The meaning of 100 as "free agents" is only implied. The same literal appears in trade helpers, contract signing, the free-agency loop and the player detail view, so a change to it would have to be copied by hand everywhere. I'll compare against Link.FreeAgentID in both spots here and in those other files. Link already holds global state such as TeamList and Today, so a static there makes sense.

Behavior should not change as long as Link.FreeAgentID equals 100. A test should check that clicking the free-agent entry skips the team lookup and the pick list, and that a real team still loads its picks. Some other places still need a look. The team ID 101 in the free-agency filter and the literal 100 passed to new Contract in the trade helper stay as they are, and I'm not changing them in this pass.